The server browser assumes a team's number is its position in the team list. When a server reports team numbers that don't match that order, players end up under the wrong team or no team. Teams should carry the server-reported number so players group correctly.

Today GameServerTeam holds only a Name. The common model walks the server's teams ordered by TeamNumber and reuses an existing team object when the name matches, but the number itself is dropped. In the launcher, the server browser view model treats the loop index i as the team number and filters players with TeamNumber == i. So if the server's numbers are not 0, 1, ... in list order, players are assigned to the wrong team. The fix is to expose TeamNumber on IGameServerTeam and set it through the constructor. Then the view model can group players by team.TeamNumber instead of the index.

Reuse has to change as well. Matching on name alone would keep a team object with a stale number, so both the model and the view model should compare name and number before reusing one. The shared-object rule for duplicate teams then covers name plus number. In the common test, I'll check the single team's name and number together as the tuple ("GDI", 0), so a missing or wrong number fails the test.